When the car is wrecked and the fuel bar then empties, the level-failed screen's reason changes from "Destroyed" to "Fuel Ended". The reason should stay the one that actually ended the run, so the failure screen doesn't mislead the player.

Right now PlayerFuelManagerCS, once fuel hits zero, shows the level-failed objects and then unconditionally writes "Fuel Ended" to LEVEL_FAILED_REASON. If a wreck already set the reason to "Destroyed", the fuel handler clobbers it. The same happens when the player opens the revive screen, goes to the shop, and buys something, because the fuel check keeps running after the wreck. I'll guard the write so it only sets "Fuel Ended" when the stored reason is still the default "No Reason". That way whichever cause came first wins. This relies on the reason being reset to "No Reason" (or left unset) at the start of each level. That reset probably happens elsewhere and is worth checking.

The test loads Level1, wrecks the car, and drains the FuelBar fill. It waits past the revive window, then funds cash and goes through revive and the shop purchase path. Finally it asserts that the LevelFailedScreen exists, the reason is still "Destroyed", and the Exhaust object is still present.